Buying a coin pack in the store does not give the player any spendable coins. The coins go into the inventory as an item, so the coin labels never update. A paid coin pack should credit the money balance like every other source of coins. Otherwise players pay and see nothing.

Right now, when a purchase is not the sector-2 map product, the success path looks up the ST_ProductTemplate and always calls InventoryController.AddItem with the product's ItemID and Quantity. For a coin pack the ItemID is ST_Item.Coin, so the coins land as an inventory count. The money balance that MoneyController holds, and that the labels probably read, is never touched. The fix is to branch on ItemID == ST_Item.Coin and route that case through MoneyController.AddMoney. Coins won from races or ads probably already arrive there, so purchased coins get the same listeners. Other items still go to the inventory. AddMoney takes a reward type, so ST_MoneyRewardType needs a Purchase value, which keeps purchases apart from free sources.

A test should complete a coin purchase and check that both the money label and the store's MoneyText show the new amount. A store test can also hit the back button being blocked. The coins and specials carousels set IsContentScrolling and only clear it when the move coroutine finishes. Switching tabs mid-move, or a skipped move on a hidden object, leaves the flag stuck, so each carousel should track its own move and clear the flag on disable. The test should switch tabs during a scroll and confirm back still closes the store.